The stage 7 ship enemy borrows generic palette modes: the shared damage flash while it is dying and no palette otherwise. It should instead use boss palette modes of its own, one for normal state and one for dying, so its colours can be tuned separately from other enemies.

Each update, wgObjEnSt7ShipC bobs vertically using a cosine of m_Timer. It then fetches its wgObjPaletteAnm and sets m_Mode from the Anm3 attribute, which is set when dying. With Anm3 set it uses MODE.DAMAGE3, and otherwise MODE.NONE. Those are shared modes, so the ship cannot get a look of its own in either state. The stage 3 boss is being moved in the same direction, from BOSS3_2/BOSS3_1 to St3_BossFlash/St3_Boss, so the palette enum probably now uses stage-named entries.

I keep the same ternary on Anm3 and only change the two targets, to St7_3BossOn for dying and St7_3BossOff otherwise. Both names have to exist in wgObjPaletteAnm.MODE, and the palette animation code has to handle them. That still needs a look, as does any other user of DAMAGE3 or NONE that might be affected. A check should confirm that the ship shows the Off palette while alive and switches to On once Anm3 is set.